The number-drawing and meter-splitting code in the statistics and distance displays uses vague local names like cacheCount, ssss, tempFloat, temp, and a distance variable that actually holds a digit count. This makes the layout and difficulty logic hard to read and easy to misread. I want names that say what each value is, with no change in behaviour.

In Statistics3d.DrawNumbers, each entry from GetNumbers is a single decimal digit used to load a "Digital/" texture, yet it is called cacheCount. The 2D and Distance versions call the same thing cacheCount and temp. Statistics.GetNumberLength and GetNumbers store number.ToString() in ssss. In Distance.Update, distance holds GetNumberLength's result, which is a digit count rather than a distance. It drives the width checks (more than 5 digits for meters, more than 3 for gold) and the centring offset. I'll rename these to digit, numberString and digitCount so the code reads as it behaves.

In the meter-splitting loop, tempFloat is the per-level threshold from PlayerIns.DifficultyMeters[index], so levelMeters fits. I'll keep it as a float so the restMeter comparison is unchanged. The explicit (int) cast when assigning to meter should be redundant if DifficultyMeters already holds integers. I still need to confirm the element type, because dropping the cast only compiles with an integer type and would otherwise break the build. I'm keeping this to renames and that cast and not touching the splitting logic itself. Nothing else should change, so the check is that digits render and backgrounds widen exactly as before.